The heavenly light beam is sized wrong on screens where the pixel density does not divide evenly. The comment expects a value of 1.5 units per inch, but the computation truncates it to a whole number. This skews the beam's scale. The beam should scale proportionally to the actual fractional value.

Today UnitsPerInch is computed as an int. The code rounds 1f / CamerasInit.UnitsPerPixel, divides that by the integer 100, and then casts the result to int. The comment above it works an example where UnitsPerPixel is 1/150, which should give 1.5. The cast drops the fraction, so the code yields 1. Any value between 1 and 2 becomes 1, and anything below 1 becomes 0. A 0 could collapse or break whatever later divides or multiplies by it. So the beam's scaling against screen size comes out wrong.

The fix is to keep the Mathf.Round on the pixels-per-unit figure and make UnitsPerInch a float divided by 100f. I keep the rounding because it is only there to absorb floating error in the reciprocal. Every later use of UnitsPerInch still needs a look. Any place that expected an int, or did integer division with it, may now behave differently. The casts that build size in pixels stay as they are. A test should check that UnitsPerPixel of 1/150 gives 1.5, and that small densities no longer give zero.